The `OpenRenderTransform` helper, which shows one element and hides another with a scale animation, misspells its second parameter as `HeidUI`. The same typo also appears in other copies of the helper, in their doc comments and in a local handler name. Every copy should spell it `HideUI`, so the API reads correctly and can be searched consistently.

Today `OpenRenderTransform(UIElement OpenUI, UIElement HeidUI)` grows `OpenUI` into view. It shrinks `HeidUI` from scale 1 to 0.5 over 200 ms and sets it to `Visibility.Hidden` only when the animation's `Completed` event fires. Nothing about that behaviour is wrong. The problem is purely the name: "Heid" is a misspelling of "Hide". It shows up in IntelliSense and doc comments for every caller, and it is duplicated across several `OpenRenderTransform` copies. In one copy it also appears in a nested handler, `HeidUIAnimation`.

I am doing a plain rename rather than adding a correctly named overload and obsoleting the old one. Parameter names only affect callers that use named arguments, so positional callers keep compiling. Callers that pass `HeidUI:` by name would break, so that still needs a search across the project. I rename the parameter everywhere: the null check, the `RenderTransform` assignment, the closure in the completion handler, the `<param>` and summary docs, and the local function in the other copy. Keeping all copies in step avoids leaving the typo behind in one of them. No behaviour changes, so existing tests should still pass. A check worth keeping is that `HideUI` becomes Hidden only after the shrink completes, and that a null argument is still tolerated.